The first-duel decipher tutorial has no automated coverage. Nothing checks that it runs end to end: the bot holding back during the opening part, the player building and sending a word, the bot's anagram starting the deciphering part, the unlock-anagram power-up being granted, and the tutorial ending once the anagram is passed. The test scene also cannot reach the anagram's pass control. I want a test that walks a first duel through the whole tutorial, so regressions in this onboarding flow are caught.

The tests in ModesJobsTests drive the game through Boot, FiveLevelsDone and Play scripts, and check state with Text and Shown. I want one more that starts a bot duel after five levels and follows the decipher tutorial. Before Continue is pressed, the first bubble should read text1, and the bot should still have 0 points after 20 more seconds. Then I drag and press tiles so the bubble moves to text2, send the word, and continue twice. At that point HasAlreadySeenNormalGameplayPart should be true. The Continue press plus wait comes up often, so I keep it as a small reusable script.

When the bot's anagram arrives is not fixed, so I poll one second at a time, up to 90 times, until "Anagram" is shown, rather than guess a fixed wait. After two Continues, I assert the decipherOpponentWord text3 key and one unlockAnagram item in the inventory. Passing is only allowed after 40 s, so the test waits 40 before clicking Anagram/Pass. Afterwards, the state should be PlayingAndMyTurnToSendWord, and one more Continue should end the tutorial, with IsInTutorial false.

Two other pieces are needed. The boot scene builds the Anagram UI without a pass control, so "Anagram/Pass OnClick" has nothing to hit. I need a Pass child with a sprite and collider, linked to the anagram UI. Also, TutorialSpeechBubble always calls Localization.Get on step.textKey. A step in this flow probably has no text key, so I show an empty string when the key is null instead of passing null. Which step that is still needs a look.